Two round flows go wrong. First, when a player raises with the bet increment and then calls a show, the raised show is not settled correctly. The player should pay exactly the raised amount once, the pot should include it, and the winner's and loser's chip stats should reflect it. Second, after the master role passes from one player to another and a seated player then quits, the seat he held should become free so that a newcomer can take it. Both bugs leave balances or the table in a wrong state.

The existing show test never raises. Bob plays blind, alice shows at the base amount, and the test checks a pot of 8, winner at 10004 and loser at 9996. So the raise-then-show path is not covered at all. The rules test says decrementBet hands the raise back, with the player's money returning to 10000, which suggests incrementBet takes the chips when the raise is made. If so, the show code probably either charges the raise a second time or ignores it. I want the stake from the raise to be charged once. That means checking how onShowGame reads the bet amount against what incrementBet has already deducted.

The test should raise first and wait until the controls label reads $4, so the raise is visible before the show. Right after the show it should check that alice's own amount reads $9994: boot 2 plus a show of 4, paid once. The pot is then 10, made of boot 2 each, bob's blind 2 and alice's show 4. Because the two players have put in different amounts, the expected stats depend on who wins. If alice wins she ends at 10004 and bob at 9996. If bob wins he ends at 10006 and alice at 9994. In both cases largest_pot_won is 10. The old symmetric winner/loser strings no longer fit, so I branch on the winner.

For the master handoff test, after alice becomes master and bob has his cards, bob quits. Alice should see him disconnect. Then carol selects seat_top_right, and alice should see "playerSeated: carol p1". That shows the new master frees the departed player's seat and accepts a new one. Seat bookkeeping probably stayed tied to the old master, so that handling still needs a look.